The test scene's location list under Gui/LocationSelector has no working screen behind it, so there is no way to pick a location before choosing a mission. Each location should get a row. Only locations the player holds should open their missions and become the current location. The rest should stay locked. A test should cover this.

The test scene builds the missions part with the MissionManager, the mission list, the details and the requirement popup. Gui/LocationSelector exists, but nothing fills it. I want a screen that instantiates one row per location in MissionManager.Instance.Locations. A row is held when PlayerAccount.Instance.GetLocationProgress returns non-null for its index. A held row's button is interactable. An unheld row shows a Locked child, and its button is off. Clicking a held row calls SetActualLocationId and runs the ToMissionSelector transition. Keying on saved progress avoids adding a separate unlock flag.

The missions test should pin down four things. Clicking the third row throws, because the button is not interactable. Clicking the second row shows MissionSelector. ActualLocationID becomes 1. The first mission row reads "Long run". The test uses indices [1] and [2] from the Program path syntax, and I should check how that syntax numbers rows before trusting them. In the same pass, AudioManager takes the saved volumes when the account finishes loading. The settings test checks this after a restart, so SoundVolume and MusicVolume become showable properties.